When a field's type conversion reports up to three lost values, a value over 30 characters that repeats across rows shows up several times as the same shortened text. Each shortened value should appear only once, so the report names more distinct losses.

Right now, for each unconvertible raw value, the loop checks whether `lost` already contains the raw text, ignoring case. If it does not, it adds the text, cut to 29 characters plus an ellipsis when it is over 30. The problem is that the list holds shortened strings but the check uses the full raw string. A long value never matches its own stored, shortened form. So when the same long value repeats in several rows, it is added again each time and uses up the three slots.

I'll work out the shortened form first and use that same string for both the check and the add, so what is compared is what is shown. As a result, long values that share their first 29 characters now count as one entry. That is fine, because they would look identical in the report anyway. The limit of 3 and the case-insensitive comparison stay as they are. A test should convert a column in which one long non-convertible value repeats, and check that it appears once in the lost list.